The outgoing-packet builders in NetworkSender are cluttered with explicit numeric casts that add nothing: literal stat type codes written as (uint)1, (uint)2 and so on, and (long) casts on the pet content index, the item unique ID in the work-seal request, and the gold-dungeon reward. They make the code harder to read and hint at conversions that are not really happening. They should go, and every packet must still carry exactly the same values, with nothing sent on the wire changing.

Right now the item stat block builds four StatInfo entries and sets each type with a cast literal. The codes are 1 for itemAttackMinRatio, 2 for itemAttackMaxRatio, 4 for itemMaxHPRatio and 3 for itemDefenseRatio. The pet info builder casts kNpcProp.Summon_nContentIndex to long before assigning petInfo.index. WorkSealReq does the same with p_nItemUniqueID into item_uid, and ClearGoldDungeonReq with p_nRewardGold into reward_gold. None of these casts changes a value, as long as the conversion they spell out is one the compiler would perform implicitly anyway.

That condition is what I have to check before removing each cast. A non-negative integer literal converts implicitly to a uint field as a constant conversion, so dropping the cast on the type codes is fine if StatInfo.type is uint. For the three long casts, the sources must be int or long, or some other type that widens implicitly to long. If any of them turns out to be ulong, double or float, removing the cast would be a compile error, and that cast should stay. I would rather confirm each declared type than assume it. I am not touching the stat code mapping itself, so 4 stays with max HP and 3 with defense.

This is part of a wider cleanup of the same kind in the network layer. The TCP transport port and the receiver-side goods, exp and pet-code assignments get the same treatment. A test should serialize each affected request with fixed inputs and check that the bytes match what they were before, including a reward or unique ID large enough to need the full long range.